The ImportAndExport import code still depends on the ISCO_DB_Classes data layer and ArchivingIntegrationDll.Controls. The archive part should use the ELNONO_DB_Classes data layer for its database connection and transactions, so imports share one consistent data-access library with the rest of the module.

Right now the import file imports ISCO_DB_Classes and ArchivingIntegrationDll.Controls. When the main file is saved it opens an ISCO_Transaction from _con.BeginTransaction(), and every business object afterward gets that transaction, so keywords, extensions, values, files and attachments commit or roll back as one unit. The data layer is moving to ELNONO_DB_Classes, and there ELNONO_Connection.BeginTransaction returns ELNONO_Transaction. The using directive and the transaction's declared type have to change to match. The same switch is being made in the email form and the viewer, where the ISCO_ types are being replaced by the ELNONO_ ones.

I'm taking the Controls using out too. Nothing in the parts of this file I'm editing seems to depend on it, though I still need to check the rest of the file before I'm sure. The declaration of _con in this file probably needs to become ELNONO_Connection as well. The transaction semantics stay the same: one transaction covers the whole import. A test should show that when any step fails, none of the import's inserts are left in the database, and that a clean import commits all of them.